Toggling weather info on the medium layout calls ShowHideWeatherInfo directly from three handlers. That call can come from a non-UI thread and fail or leave the display wrong. Showing or hiding the weather panel should work reliably from every one of these handlers.

In three places, when mediumLayout is not null, the code calls mediumLayout.ShowHideWeatherInfo() inline. These handlers probably run off the UI thread, maybe on a timer or a settings or network callback. If so, touching WPF elements from there throws a cross-thread exception. Even on the UI thread, running the toggle synchronously in the middle of the handler's own work could see layout state that isn't final yet. I still need to check which thread actually raises these handlers.

My plan is to queue the call with this.Dispatcher.BeginInvoke at DispatcherPriority.Normal, wrapping the method group in a ThreadStart. That matches the existing null check, and it is asynchronous, so the handler can't block or deadlock the way Dispatcher.Invoke could. The catch is timing. The toggle now runs later, so nothing after it in the handler may rely on it having run. Also, the mediumLayout reference is captured when the call is queued. The using directives for DispatcherPriority and ThreadStart may need a check. A test should toggle from a background thread and confirm the visibility changes without an exception.